Exporting the access (in/out) records to an xls file and then importing that same file back into the same database should skip records that already exist. At present nothing checks this round trip, so a re-import could duplicate records without anyone noticing.

The existing test reads one record from the simulated controller through RbIO4 and asserts that InOutRecords holds "1234567890|1". I want to extend that test with an export/import round trip. Export runs through RbIO2 to a unique temporary .xls path, with ExcelTests.AnswerFileDialog supplying the file name. Import then runs through RbIO1 from the same file. Afterwards the row count must still be "1". Placing the check here reuses real data that arrived through the device path, so no rows have to be seeded by hand. A GUID in the file name keeps parallel runs from colliding, and I delete the file afterwards.

The import side probably needs a check so that records already present are skipped, and I still need to look at how it matches existing rows, whether by card, device and time together. If it only compares part of the key, distinct records could be dropped. The count assertion pins down that there are no duplicates. The alarm steps that follow still expect the log to be in a known state.